The method that builds a usage-detail record for a user, securable type, resource and access right keeps its pre/post handler arguments in a local with a cryptic, abbreviated name. That makes the handler flow harder to read: it is unclear at a glance that one arguments object is shared by the pre and post handlers and carries the return value. I want that local to have a plain, descriptive name. Behaviour must not change, so that handlers see exactly the same arguments and return value as before. This is part of a wider cleanup of unclear local names.

Today the method declares a local of type XppPrePostArgs named cocPpArgs. If either cocPreList or cocPostList is set, it creates one arguments object. When pre handlers exist, it adds _userId (truncated to the UserId EDT length), _securableType, _resource and _accessRight. It then invokes cocPreList and reads every argument back, so the rest of the method works with the edited values. After the main body, if cocPostList is set, it writes the current arguments back into the same object, marks the call as Post, stores ret as the return value and invokes the post handlers. It then reassigns ret through asUsageDetail so a null or plain Common result becomes an empty record instead of null.

The only problem is the name. "cocPpArgs" packs two abbreviations together, and a reader has to work out that "Pp" means pre/post. The object's role is the thing that matters, and that is easier to see if the name says it. So I am renaming the local to prePostArgs everywhere it is used: the declaration, the construction, the addArg, Invoke and getArg calls in the pre block, and the setArg, setCalledWhen, setReturnValue, getReturnValue and Invoke calls in the post block. The same kind of cleanup is happening in neighbouring files, where names like tmp_orig, tmpValue0, return_value and node3 become common, value, returnValue and labelNode. This method should match that style.

I am leaving cocPreList and cocPostList alone. Their names are probably bound to fields or delegates declared elsewhere, so renaming them would reach past this method. The existing comment about creating the args object whenever cocPostList is set still reads correctly after the rename, so it stays. I am not touching currentuser, tryHandle or tryBlockLevel either. Keeping the change to one local makes it easy to check that nothing but the identifier moves.

The edge cases are about keeping behaviour identical. When only post handlers exist, the object is still created with no pre arguments added, and the post block fills it through setArg. That path must stay as it is. The truncation of _userId before the pre handlers and the read-back order must also stay. Because this is a rename within one scope, the risk is a missed occurrence. A missed one would fail to compile rather than change behaviour silently, since the old name would no longer exist. I also need to make sure the new name does not shadow anything else in the method, and it does not appear to.

A test should pin down the handler contract, not the name. A pre handler that rewrites _resource or _accessRight should still change what the method acts on. A pre handler should still see the truncated user id. A post handler should receive the final argument values and a Post called-when value. A post handler that returns null should still yield an empty record, not null. With only post handlers registered, the call should still succeed.